Our working-area paths (the backup zip, the extracted backup folder, the current project folder, the saved bdi image folder, the skin template folder) are written out as backslash-separated literals in several places across the main form and the skin-selection code. They have to agree, and a mismatch silently breaks backup, restore or template loading. I want each of these locations defined once and referenced everywhere, so they cannot drift apart and any future relocation is a single edit. Behaviour and on-disk layout should stay exactly as they are today.

Right now the main form builds its paths by concatenating _ExecutorFolder with literals like "\\work\\backup\\backup.zip", "\\res\\skin", "\\work\\CurrentProject" and "\\work\\bdi". The bdi literal appears in both BackUpBdiImg and CopyBackBdiImg. The restore routine repeats "\\work\\CurrentProject" and adds "\\work\\backup\\backup" as its source, even though the constructor already set _WorkingFolder. The skin-selection code does the same with AppDomain.CurrentDomain.BaseDirectory. Because the same strings are spelled out by hand in several places, one can change without the others and nothing catches it.

I'll route every occurrence in this file through shared constants on BiConst: BackupFile, TemplateFolder, WorkingFolder, BdiImgFolder and BackupFolder. The skin-selection code will use BiConst.WorkingFolder and BiConst.BackupFile, so both sides read the same values. In the restore routine I could reuse _WorkingFolder instead, but that would also change behaviour if that field is ever reassigned, and I want this to stay a pure refactor. So I'll keep the local concatenation and only swap the literal. The constants must keep their leading backslash, even though they are appended directly to the base directory, which already ends in a separator. The result is the same doubled separator as today, which Windows tolerates.

Other files get the same treatment: template css names move to a TemplateCss holder, the template dir moves to BiConst.Template, and the magic BitBlt raster code becomes CopyPixelOperation.SourceCopy. A test should confirm that each constant's string equals the old literal character for character. It should also run the backup, restore and bdi round-trips to confirm the same directories are touched.